In the AirSpace map model, the loop that builds the airspace line keys for JSON uses unclear local names (`obj`, `indiser`). The variables should say what they hold, so the code is easier to read and maintain. The JSON produced must stay exactly as it is.

The loop walks `objs`, casts each item to `AirSpaceLineInfo`, and builds an ExpandoObject with `airspaceLineId` and `airspaceLineType`. It adds that object to a list, which `ConvertToString` then turns into JSON. The names do not help the reader: `obj` is generic, and the meaning of `indiser` is unclear. I'll rename them to `line` and `lineKey`, since each object carries only the fields that identify a line.

This is a rename only. The `as` cast stays, and so does its existing behaviour when an item is not an `AirSpaceLineInfo`. The expando property names are unchanged, so the JSON keys and their order stay the same and nothing that consumes the string needs to change. No other locals in the method clash with the new names. A test, if we want one, should check that the serialized output for a sample list of lines is unchanged.